Login can succeed with an empty password. Every device group is stored as a userinfo row that carries the user's name but no password, so leaving the password box empty matches that row and opens the window. Login should need the account's real password, for admin and other users alike.

The login loop reads userinfo rows and checks textBox1 against r[0]. For "admin" it opens form1, and for anyone else it opens Form3, in both cases when textBox2 equals r[1]. Adding a device group writes another row for the logged-in user with the group's name and no password. An empty textBox2 therefore equals r[1] on that row and passes. I could filter group rows out of the query, perhaps by statu. But I am not sure statu tells user rows and group rows apart, so I would rather not rely on it.

The smallest fix is to refuse a match whenever r[1] is empty, in both branches. A side effect is that an account whose stored password really is empty can no longer log in, and I need to check whether any such account exists. A test should create a group for a user. It should then check that an empty password fails for both admin and a normal user, and that the correct password still opens form1 or Form3.